The sales-solution class in DradaRen.Solucao no longer compiles cleanly. The name `Funcoes` is reachable both from MineTra and from DradaRen.Utils, so calls to it are ambiguous. The PDF printing calls also point at a `QuadeNo` namespace instead of the PDF library's current `IDPdf` namespace. The build needs to succeed again, with each helper call bound to the class it was meant for. Saving the send and recipient XML after a sale, a complementary sale or a cancellation must keep going through the project's own DradaRen.Utils helpers. Sale and cancellation printing must keep working.

This file imports both `DradaRen.Utils` and `MineTra`, and both probably expose a class called `Funcoes`. Calls such as `Funcoes.SalvarXmlEnvio`, `Funcoes.SalvarXmlDestinatario` and `Funcoes.ConverteClassEmXmlString` are all written unqualified. With two namespace imports offering the same type name, the compiler cannot pick one. The XML-saving helpers take a `DadosDocumentoDTO` and belong to the project's Utils class. `ConverteClassEmXmlString` probably comes from MineTra. The printing method also refers to `QuadeNo.GerenciadorPdf`, and that no longer matches the PDF library's namespace, `IDPdf`.

One option is to remove one of the two `using` lines. That would break every other unqualified use that relies on it, and this file uses plenty of both namespaces. Instead I'll add a file-level alias mapping `Funcoes` to `MineTra.Funcoes`. An alias takes precedence over types brought in by namespace imports in the same file, so every bare `Funcoes` then means MineTra's class and the ambiguity is gone.

The few calls that really belong to the project's own helpers get written as `Utils.Funcoes.SalvarXmlEnvio` and `Utils.Funcoes.SalvarXmlDestinatario`. Since this code sits inside `DradaRen.Solucao`, `Utils` should resolve to `DradaRen.Utils`, unless a nearer `Utils` exists, which I should still check. This touches four places:
- the complementary-sale cancellation
- the sale cancellation
- the complementary-sale send
- the normal sale send

The `ConverteClassEmXmlString` calls stay unqualified and fall to the alias. I need to confirm that method really lives on `MineTra.Funcoes`. If it does not, those lines will fail to compile and need the Utils qualifier too.

The other files need matching work so the whole project builds:
- Other places that hit the same ambiguity get an explicit `MineTra.` qualifier.
- Named arguments follow renamed parameters: `validarEDefinir` becomes `cancelamento` on `DadosDocumentoDTO`, and `isCartao` becomes `armazenadoLocalmente` on `RetornoPagamento`.
- `TModeloSat.ID_BRASIL_SERVICE` becomes `EVLEVIA_SERVICE`.
- An unused `IDNfe.Classes.Sefaz` import goes away.

In the printing method, only the namespace prefix changes. The cancelled-versus-normal branch and the `true` argument stay as they are.

A test should first check that the project compiles. After that, it should check that a completed sale and a cancellation each still write both the send XML and the recipient XML through the DradaRen.Utils helpers, with the `cancelamento` flag passed as before: `true` for cancellations and `false` for sends. It should also check that `xmlCancelamento` is still filled from the cancellation object. Finally, printing a cancelled sale should call `ImprimirCancelamento` and printing a normal sale should call `ImprimirVenda`, each returning a parsed `Retorno`.